Before an account-configuration write goes out, the final check only compares the authority revision with the capabilities' revision and checks the deadline. That leaves gaps. A write can pass when the limits it depends on are gone and the capabilities also report revision 0. A position-mode switch re-reads its admission (flat, no orders), but that re-read result is never checked again right before the request. Which writes void every reading is decided by the operation kind, not by the scope the capabilities declare. Writes should go out only on authority that is current, and invalidation should follow the declared scope.

Right now `ValidateConfigurationDispatchAuthority` throws `BeforeSendException(ExecutionError.Expired)` in two cases: when `ConfigurationAuthorityVersion(intent)` differs from `intent.Capabilities.Revision`, or when the monotonic clock has reached the capabilities' deadline. `ConfigurationAuthorityVersion` returns the current limits' configuration revision for the instrument, or 0 when there are none. So "no limits" and "capabilities at revision 0" compare equal and the write proceeds. The method also receives `refreshed`, the re-read mode-switch readiness, and ignores it completely. A mode switch whose re-read came back not ready, or no longer matching the capabilities it was prepared from, still reaches the callback that sends it.

I want the rule stated directly in the validation. A version of 0 always means the authority is gone, so that case expires. For `SetLeverage` the version must equal the capabilities' revision, because a leverage write must use the very limits its capabilities came from. The deadline check stays. When a refreshed readiness exists, it must be `Ready(now)` and must `Matches(intent.Capabilities)`. I take the clock reading once and reuse it for the deadline and the readiness check, so the two cannot disagree. I limit the exact revision match to leverage and do not keep it for every operation. A position-mode switch is account-wide, so the per-instrument limits revision is probably not the right fence for it. The refreshed admission is the fresher evidence for that case. The method gets a doc comment stating these three conditions.

The second problem is how the invalidation extent is chosen. Both `DispatchAccountConfigurationAsync` and the journal-recovery path decide "global" by checking whether the operation is `SetPositionMode`. The capabilities already carry a `Scope`, and `AccountConfigurationScope.AccountGlobal` is the actual statement of extent. Keying on the operation would quietly break if another account-wide operation appeared, or if some venue treated a mode as instrument-scoped. Both places should read `intent.Capabilities.Scope`, so dispatch and recovery cannot disagree about what a sent or unknown write voids. The dispatch method's summary needs rewording to match. The epoch advances because a write that may be sent voids earlier readings of its extent. Only an account-wide write is validated again after that advance, so the only invalidation in between is its own.

Edge cases to keep in mind. `refreshed` is null for leverage, and that must not trip the check. Limits that disappear between read and dispatch must expire a leverage write. The epoch advance happens before the post-advance validation, and that validation must not fail because of the write's own invalidation. That holds only for the global path.

The test helper venue needs a way to feed limits at a chosen revision, using the existing observation entry point. The test should pin down three things. Capabilities read at limits revision 7 are instrument-shared with revision 7. A leverage write built from them is accepted and sent once. After limits move to revision 8, a second intent built from the same capabilities comes back NotSent with Expired, and nothing further is sent.